The IsValid and IsMissing extension helpers misreport destroyed Unity objects as still valid. The direction-snapping helper also returns a bare direction vector, not a world position, when no allowed direction matches. Both cause wrong behaviour in gameplay code that relies on them.

Right now IsValid and IsMissing take a plain object and compare it with null. That uses the C# reference comparison, not Unity's overloaded == on UnityEngine.Object. So a component or GameObject that has been destroyed, and is only a managed wrapper, still counts as valid. I add a type check first. When obj is a UnityEngine.Object, I cast it and compare through the cast, so Unity's lifetime-aware equality applies. All other types keep the ordinary null check. A test should destroy an object and confirm that IsValid returns false and IsMissing returns true.

In the snapping method, when GetClosestDirection returns null, the code returns direction.direction. That is a direction, not a position, while every other path returns start plus an offset. Returning end instead keeps the return type consistent: with no permitted direction, the point is left unsnapped. A test should cover the empty-options case and expect end back.